In ProducaoProdutoBO._validar, and in the matching validation routines of the other business objects, the validation types are written with the Comum. qualifier, while related code elsewhere uses the bare names. The references should read consistently across these classes without changing how validation behaves.

Right now _validar in ProducaoProdutoBO builds its error list as a List(Of Comum.ExceptionValidacaoVO). It adds a Comum.ExceptionValidacaoVO under the key "CdProducaoProduto" when the checksum from _obterNoCheckSum differs from Me.NoCheckSum. Sibling BOs such as ProdutoANPBO, TipoContaAPagarBO, TipoContaAReceberBO and EventoFolhaDePagamentoFuncionarioBO spell ExceptionValidacaoVO and ErroValidacaoException the same way, and one of them uses Fabricas.IEventoFolhaDePagamentoFuncionarioDAL. I plan to drop the Comum. prefix on ExceptionValidacaoVO here so the types resolve through the project's imports. This probably needs an import or namespace arrangement that makes the bare names resolve, and I still need to check that.

I leave Comum.Enumerador references alone, because only the validation types are in scope. Messages, keys and the order of the checks stay the same. Still, the build has to resolve ExceptionValidacaoVO to the same type, so a test that forces a stale checksum should still get the same "desatualizado" message under "CdProducaoProduto".